The back button fires its press event using an ID from a separate engine-level event enum that comes from the Fabric.Core import. The other GUI windows raise their GUI-dispatcher events with IDs that belong to that dispatcher. The back button should do the same, so that whatever listens for back presses on the GUI dispatcher actually receives them, and the file should no longer depend on the engine-level namespace.

Right now OnButtonClick logs "BACK" and triggers an event on GuiEventDispatcher with (int)GameEvent.kEventBackButtonPressed. That constant probably comes from the Fabric.Core import. The event goes to the GUI dispatcher, but its ID is taken from a different enum. Nothing ties that integer to the values the dispatcher's subscribers expect, so back presses can miss their handler or collide with another event's number. The surrounding windows (main menu, loading screens, track loading buttons) are all moving to the dispatcher's own GUIEventDispatcher.EventType values, so I'm using GUIEventDispatcher.EventType.BACK_BUTTON here too. That lets me drop the Fabric.Core using, which I believe only this call needed.

The log call, the cast to AbstractEventDispatcher and the empty ActionEventArgs all stay the same. What still needs a look is whoever subscribes to back presses. They must subscribe with the same BACK_BUTTON ID or they will stop firing. A test should check that a handler subscribed to (int)GUIEventDispatcher.EventType.BACK_BUTTON on the GUI dispatcher runs exactly once per click, with this window as the sender.